Adding PVIs through SMPrfAddPVI with a new profile name goes wrong when the alignment does not start at station 0. A new profile on an alignment starting at station 500 should keep every PVI it is given, but it currently loses or alters points. Separately, when the profile cannot be created at all, for example because the alignment name does not exist, the command fails silently. The user should see "Warning! Could not create profile: <name>" followed by the reason. Both behaviours need regression coverage.

In the profile-creation path, the code compares staZero with stasta. When staZero < stasta holds, it runs a block in a try that adjusts the start of the profile. That adjustment makes sense when PVIs are merged into a profile that already exists. The existing ML test shows this: the old first PVI takes the new elevation and the old last one is removed. But the condition does not check whether the profile is new. My reading, which I still need to confirm, is that on an alignment whose stations start at 500 this comparison is true, so a freshly created profile gets the same correction and loses points. The flag lstprf already exists in that method and probably marks the case where the profile was pre-existing. Guarding the block with lstprf && staZero < stasta keeps the merge behaviour and stops it touching new profiles. I prefer this to changing how staZero or stasta are computed, because those values probably feed other logic I don't want to disturb.

The outer catch currently stores exx.Message in a local variable and drops it. I'll write a warning through EditorUtils.Write in the form "\nWarning! Could not create profile: " + prfName + " : " + exx.Message, so failures are visible on the command line and do not just leave a missing profile.

For the test, C15_Profiles needs the output of Open, which it currently discards, so it can inspect the messages. Pvis needs an alignment parameter that defaults to "ML" so the existing calls stay unchanged. The test then creates NSB on SB in site S2 with PVIs at 500, 520 and 550 and asserts that all three come back unchanged. It also calls SMPrfAddPVI on a nonexistent alignment XX and asserts that the captured messages contain the warning for NXX.